The sales report screen for factors still opens the old invoice screen with a string id. It uses the old factor-type enum and a plain ListView that nothing else in the app uses any more. After someone opens an invoice from the report, edits it and comes back, the list still shows the old data. The report should open the new invoice screen, passing the invoice id and the report's own kind, and it should show the current list again whenever the user returns. It should also use the new data classes and list style so it stays consistent with the rest of the app.

Right now OnCreate reads the "FactorType" extra through Parameters.ParametersManagment.Parameter2float, with a fallback of 0, and casts it to ENFactorType. List_PishFactor then fills the ListView list_factors with a Factor_List_Adapter built from DAL.CLSPishFactor.GetAll(_Type) and an empty search string, so every row of that type shows. After that, OnCreate looks up the same ListView a second time and attaches OnListItemClick. That handler reads the item id from the adapter and starts Factor_Activity with "PishFactor_ID" as a string, using StartActivityForResult. The activity never overrides OnActivityResult, so the result is ignored and the list is never reloaded.

The invoice screen has moved to Activities.FactorActivity. It reads int extras: "PishFactor_ID" to open a saved invoice, and "FactorType" to set the kind when it creates a new one. When it opens a saved invoice, it keeps that invoice's own kind. A string extra would be read as 0 there, and FactorActivity would then start an empty invoice instead of opening the chosen one. So I send the id as an int and also pass (int)_Type. The cast from long to int is fine for these ids. The data layer now uses ClsPishFactor and FactorTypes in place of CLSPishFactor and ENFactorType, so this file moves to those names. The Parameters namespace is no longer needed here.

For the list I switch to a RecyclerView with a LinearLayoutManager and a FactorListAdapter. The adapter takes the RecyclerView, the activity, the rows and the search string. A RecyclerView has no ItemClick event, so I drop the ListView field and its subscription in OnCreate. OnListItemClick becomes a public method that takes the item id, and the adapter probably calls it back through the activity reference. I could keep a ListView and only change the extras, but the rest of the app is moving to RecyclerView-based adapters. The list_factors entry in List_Factor_Layout also has to become a RecyclerView; otherwise FindViewById will fail. I still need to check that layout and the new adapter's click wiring.

For the refresh I override OnActivityResult and call List_PishFactor whatever the result code is. An invoice can change even when the user leaves without a final save, so a full rebuild is simpler than trying to patch a single row. Each call sets a fresh layout manager and a fresh adapter on the same view, which is fine for a list of this size.

For parsing the type I use float.TryParse. On a missing or bad value it leaves 0, which keeps the same fallback of 0 as before. Casting through int turns a value like "1.0" into 1. A value that matches no member falls through setFromTitle's switch to the default title.

A test should pin down several things. A missing FactorType extra yields type 0. A valid numeric string selects the matching FactorTypes member and title. Tapping a row starts FactorActivity with int extras "PishFactor_ID" equal to that row's id and "FactorType" equal to the list's kind. Returning from FactorActivity reloads the list so that an edited or newly saved invoice shows up. It also helps to check that the RecyclerView inflates without a class-cast error from the layout.